ERP sales invoices do not post their round-off, loyalty-redeem or GST (CGST, SGST, IGST) amounts to the ledger. The ledger rules look these amounts up under names that differ, by spelling or capitalisation, from the names the invoice header gives its total columns. So the amounts are not found, and the entries come out empty or are missing. The party, tax and round-off accounts end up wrong. The ledger rules should read each amount under the exact name the header uses, so every saved invoice posts these figures correctly.

Each ledger rule in this screen-level setup is an FTransLedgerData. Its Key names the value that drives the entry, and its Debit or Credit names the column the amount is read from. The rest are column names for date, branch, account and contra account. For round-off the rule uses Enums.FCols.RoundoffAmt. For the loyalty redeem, which is built only when LoginUserOptions.EnableLoyalityPoints is on, it uses RedeemValue. For the three tax entries it uses CGST, SGST and IGST. Every one of these is turned into a string with ToString(), so the lookup is by name, and any name that is off even in casing finds nothing.

The header holds its total columns under names such as Roundoff, Redeemvalue, Cgst, Sgst and Igst. Those are probably its column classes' names, and the test's summary already points out that the header keeps columns under those names. The rules ask for RoundoffAmt, RedeemValue, CGST and so on, so the lookup misses. The account side is already right: RoundOffAcCaption, LoyalityAccId, CGST_IN_ACCOUNT, SGST_IN_ACCOUNT and IGST_IN_ACCOUNT already line up with the header's account columns, and I leave them as they are. Only the amount-side names are wrong.

I could rename the header columns to match the rules, or add aliases so both spellings resolve. Renaming the columns would probably affect anything else that reads those names, such as stored designs, reports and other screens, and that reaches much further than a wrong lookup in the ledger rules. Aliases would leave two names for the same figure. The simplest fix is to point the rules at the FCols members that already carry the header's spelling. The code only compiles against Roundoff, Redeemvalue, Cgst, Sgst and Igst if those members exist.

In each rule the Key and the amount column have to change together. If Key becomes Cgst while Debit stays CGST, the entry would be driven by one value and post another, which is likely zero. I change both fields in every affected rule, and I update the round-off comment so it names Roundoff. The loyalty rule keeps its EnableLoyalityPoints guard. Its Key and its Credit column both move to Redeemvalue. The direction stays credit for loyalty and debit for round-off and tax. The TabId values such as TradingArc, SILoyalityRedeem, CGSTLedger, SGSTLedger and IGSTLedger stay the same.

The same wrong names sit in the ledger setups of other transaction screens that build round-off and GST entries the same way. Those need the same fix, or they will keep posting empty amounts. I should search the project for any other rule keyed on RoundoffAmt, RedeemValue, CGST, SGST or IGST. I also need to check whether anything still relies on the old names, for example a header that really does define a column called RoundoffAmt. If so, changing that screen would break it instead of fixing it.

The test for the ERP sales invoice ledger accounts already builds a header from real column classes and checks that entries go to the right accounts. It should now also put the total columns in the header with known values, run the ledger rules, and check the amounts. The round-off entry should carry the header's round-off as a debit against the round-off account. The CGST, SGST and IGST entries should each debit their own amount against their output account. With loyalty points enabled, the redeem value should be a credit against the loyalty account. The test needs to use the column classes' own names and not hard-coded strings, so it catches any future drift between the two.